In the chapter progress calculation, a local variable is named dynamicModel, the same name as the class field this.dynamicModel that it reads from. Because of this, each lookup line is hard to follow and easy to get wrong. Give the local a distinct, descriptive name. The easy/medium/hard progress logic must keep behaving exactly as it does now. This is part of a wider readability cleanup.

Right now the loop over chapters declares a local ProgressDynamicModel called dynamicModel. It then calls this.dynamicModel.GetProgressByTemplateId for the "_EASY", "_MEDIUM" and "_HARD" template ids and assigns each result back into that local. The code compiles only because the field is always reached through this. A reader has to track which dynamicModel is meant on every line. Anyone who drops the qualifier while editing would silently call the method on the local ProgressDynamicModel, which probably has no such method, or would get the wrong object. The logic is sound: easy's currentLevel always adds to currentCompleted. Medium adds only when easyCount equals easy's currentLevel. Hard adds only when mediumCount equals medium's currentLevel. Each stage is null-guarded. So the problem is purely the name.

I'll rename the local to difficultyProgress, because it holds the progress for one difficulty at a time. Renaming the field instead would ripple through the rest of the class and probably other code, while the local is confined to this block. I'll keep the single reused variable rather than split it into three, so the nesting and the comparisons stay untouched. This goes with other small clarity edits elsewhere, such as inlining temporaries before a return and renaming a misleading local from random to uniqueId. No behaviour changes. A test should still pin down that currentCompleted skips medium when easy is incomplete, and skips hard when medium is incomplete.